The learning policy numbers are hard-coded as literals across the codebase. In QuestionLength these are the long-question thresholds (3 parts, 8 minutes, 150 words) and the Few and Many long weights (0.3 and 6.0). They should come from one shared policy source, so tuning them is a single edit and the values cannot drift apart between modules.

Today IsLong treats a question without a passage, with fewer than 3 parts, under 8 minutes, and with no part asking for a positive MinWords as long only when its passage plus prompt word count exceeds 150. Any of those structural markers makes it long outright. LongWeight maps Off to 0.0, Few to 0.3, Many to 6.0 and anything else to 1.0. These tuning values sit inline. The same pattern shows up in SessionClock, AssessmentEngine, StrengthProfile and ReportReadiness, so the policy is scattered.

I will point each literal at a named member of IeltsLearningPolicy: LongItemParts, LongItemMinutes, LongItemWords, LongWeightFew and LongWeightMany. Those members have to exist and hold exactly the current values. I keep 0.0 for Off and the 1.0 default inline, because they are identities rather than tunable policy. The comparisons stay strict (< and >). Tests should pin down the boundaries: 3 parts and 8 minutes count as long, exactly 150 words counts as not long, and 151 words counts as long. They should also check the weights returned for each setting.